The main HTML creation refuses a run when no model-list Excel file is entered. But if no model list was saved in the settings from an earlier run either, the run should still end cleanly with the "not set" message and the end message. Writing Err.txt must not depend on a folder that does not exist. The news index and maintenance-manual book screens have the same gap.

In frmCreateMainHTML, the cleanup after each run always builds the error-list path from Path.GetDirectoryName(m_InFile) & "\Err.txt", deletes any old file there and calls AddTextFile1. When m_InFile is empty, there is no folder to use, and this step probably fails or writes somewhere meaningless. That happens when nothing was entered and nothing was restored from the INI. The current test hides the problem: it seeds AftamaINIFile with CREATEMAINHTMLINFILE before the empty call. I will guard the whole Err.txt step with m_InFile <> "". I considered falling back to the output folder, but the comment there states the log belongs beside the model list and not in the output folder, so I skip the log instead. frmCreateNewsIndex gets the same guard. frmCreateMMManualBook checks Directory.Exists, because its saved folder may be empty or may no longer exist.

The test should delete the INI first, then call Create with empty arguments and expect exactly the two messages. Next it calls with a real models.xlsx and a missing manual-list file, expects the "does not exist" refusal, and asserts that Err.txt now exists beside models.xlsx. That confirms the log is still written when a model list is known.